The float overload of the number sprite display breaks on values with more fractional digits than there are sprites: a value like 1.23456 on a three-digit display should show 1.23. Calling it again with a new value, such as 2.5, leaves digits at the old dot offset. Each update should show the right digits in the right places.

Two things go wrong in `CreateSprite(float)`. First, the digit-count check compares the full `ToString()` of the value, fractional part included, against `SPRITE.Length`. For 1.23456 on three sprites that looks like an overflow. The code then truncates the string to "1.2" and runs `int.Parse` on it, which cannot work. What should count against the sprite count is only the integer part, plus any minus sign. So I'll take the length of `((long)temp_value).ToString()` and truncate that same integer string. Fractional digits beyond the sprites are left to the existing dot-position logic. That logic probably scales the value up to fill the sprites.

Second, when a dot is shown, digits up to `dot_index` are moved right with `AddDiff` by `DOT.sprite_move_right_diff`. Nothing ever moves them back, so a second call stacks offsets or leaves digits shifted that no longer should be. Resetting absolute positions would override whatever layout the prefab sets. Instead I'll store the last shifted index in a field, undo exactly that shift at the start of each call, and then clear it. A test should check that 1.23456 puts "num_1" in the top sprite with sprite 1 shifted and sprite 2 not. A follow-up call with 2.5 should leave only sprite 0 shifted.